Two small spots in UIRDPanel read awkwardly. UpdateStorage copies the filled-slot total into a separate local just to start a loop, and the progress-bar update casts BarFillTransform to RectTransform only to set localScale. Tidy both without changing what players see.

UpdateStorage counts filled storage slots in num while it walks ProductItemList. It then assigns num to a local called count and hides every StorageItem from count up to StorageItem.Count. Nothing else reads count, so it is a leftover. I can start the hide loop at num and drop the variable. The loop runs the same way, and when num already equals or exceeds StorageItem.Count it still hides nothing.

In the bar refresh, BarFillTransform is cast to RectTransform before its localScale is set. localScale is defined on Transform, so the cast adds nothing. Dropping it is fine as long as BarFillTransform's declared type still exposes localScale, which I should confirm. The x scale stays num/max, and the divide-by-zero risk when max is zero is unchanged. No other files need edits. A quick check is that storage hiding and bar fill look the same before and after.